A character's schedule today is only a list of timetable periods that the code can clear. Nothing can ask it what the character should be doing right now, or whether the current hour falls inside the character's day. Staff members such as janitors, cooks and principals need a working day with periods like work and lunch. Their behaviour needs to follow that day, for example going to their office while working. The schedule should therefore hold periods for staff as well as for students. It should keep them in time order and answer, for the current hour, which period applies and whether the character is on duty or in school.

Right now Schedule holds a private SimpleList of ScheduleEntry and has only Clear, which ResetStates calls. ScheduleEntry itself has no fields in its current form. So the schedule can be emptied and refilled from a class's timetable, but no caller can add to it, read it or query it. The new staff planner conditions and actions will resolve the Schedule component and ask which period is current. IsScheduledActivity compares the current entry's SubjectId with "Work" or "Lunch", and StayWhileScheduled keeps the character at its activity. Those conditions have nothing to call until the schedule can do this.

I don't want every resolver to pass in the game clock. Instead the character's owner tells the schedule the hour through RememberTime, and ResolveCurrentSchedule returns the first entry whose Covers(hour) holds. Covers treats TimeFrom as inclusive and TimeTo as exclusive, so back-to-back periods do not overlap. Add takes a Classroom that may be null, for staff periods with no room, and stores the zone id or NO_CLASSROOM. Storing the zone id rather than the object means a removed classroom resolves to null later instead of leaving a dangling reference. Sort orders entries by TimeFrom through CompareByTime. IsInSchool depends on that order: it checks the hour against the first entry's start and the last entry's end. That is only right after Sort, and it assumes the last entry by start also ends last.

Before anything is remembered the hour is NO_HOUR (-1), and ResetStates puts it back there. Clear drops only the entries and leaves the hour alone. With hour -1, nothing should cover it unless an entry starts below zero, and IsInSchool is false when there are no entries. The owners that fill the schedule and call RememberTime each hour still need a look, probably the class and staff managers. A test should cover several things. Both ends of a period must behave correctly. Gaps between periods should return null. IsInSchool should be correct around the first start and the last end after Sort. ResetStates should clear both the entries and the hour.